When a project zone is deleted during an update, the images queued for deletion are taken from the incoming update data instead of from the zone that is actually stored. Stored images can be left behind as orphans. Deleting a zone should clean up exactly the images that zone owns.

Right now the deletion branch removes the zone's Timelines and ImagesInformation from the context before it removes the zone. Later, when it fills _imagesToDelete, it uses projectZoneDb.InformationImages and projectZoneDb.Timelines' Image values. Those come from the update payload, not from projectZoneToModify. If the client sends a zone marked for deletion with missing or stale image lists, the stored images never get queued. That is the bug.

I'll take a snapshot of the ids from the stored zone first: the ImagesInformation ids plus each timeline's ImageId. I do this before calling RemoveRange, because once the entities are marked removed the context may fix up or detach those collections, and reading them afterwards is risky. Reading the stored zone again at the later point is not an option for the same reason. The snapshot has to be declared where the later _imagesToDelete code can see it, so I still need to check the enclosing block structure. A zone with no images or timelines gives an empty list, which is fine. An id that appears in both sources may be queued twice, and the deletion step probably tolerates that, but it's worth a look. A test should delete a zone whose payload carries no images and check that all of the stored zone's image ids are queued.